The breaking tests reach their states by writing the game's static fields by hand. They set the destruction and bow camera flags directly, plant the destruction hit in the camera's static field, force the strike button interactable, and flip the pause menu's save flag for one frame. The game's own path into those states never runs, so a regression in the action button, the camera's aiming raycast or the pause menu's save sequence would go unnoticed. I want these tests to enter those states as a player does: the action button, aiming at the object, saving from the pause menu.

The breaking tests give a false sense of coverage. To break a bed, they set `General.estaEnCamaraDestruccion` to true, assign `CamaraPersonaje.HitDestruccion` a hand-made `RaycastHit`, and set `Jugabilidad.botonC.interactable`. The bow test does the same with `General.estaEnCamaraArco`. Saving is faked by setting `menuPausa.guardarPartida` to true and running one frame, and in one of the two places then clearing it. Each shortcut skips the code that normally produces that state. If pressing the action button with the destruction tool equipped stopped entering destruction mode, or stopped enabling the strike button, these tests would still pass.

For entering the mode, I fetch the scene's "Boton A" object, add `PulsarEnBotonAccion` and call `HaPulsadoEnBotonAccion` after equipping the weapon through `PulsaEnArma1`. Then I assert that the relevant camera flag came on. That assertion matters because it pins down the button's effect instead of assuming it. I also drop the manual `botonC.interactable` line. That leans on the action button, or something it triggers, to enable the strike button. I expect it does, but if the strike assertions fail that is the first thing to check.

Aiming is the subtler part. Rather than write `HitDestruccion` myself, I let a real `CamaraPersonaje` compute it. I add the component to the island's camera object, set its `LayerDestruccion` mask to `1 << 9` and fill its references. A small local helper, `Apuntar`, then does three things:
- it moves the target's GameObject onto layer 9, so the mask matches;
- it clears any queued physics hits and places a single hit on that collider at distance 4;
- it runs one frame, so the camera's raycast picks up the hit.

Clearing first matters because the test aims at three objects in turn: the bed, then a base block, then a floor block. A hit left over from an earlier aim must not be the one the camera reports.

Because the camera now runs every frame, I raise the warm-up after `Despertar` from 2 frames to 50. The camera and player probably need time to settle before the raycast and the action button behave as in play. The bow test keeps playing "Movimientos Especiales" on the animator. The shot trigger checks the animator state tied to the aiming bool, and entering bow mode through the button may not put the controller there within the test's frames. I note that in a comment rather than leave it unexplained.

For saving, I replace the flag toggling with the island's full pause, Guardar, Si sequence, a frame after each press. The pause menu then becomes part of every island setup instead of being built privately by the save tests. A real save spans more frames than the old one-frame toggle. So any assertion that depends on elapsed time, such as a saved clock hour or demo timer in other test files, shifts slightly and needs its expected value updated. The PlayerPrefs keys asserted here, for the saved block's flag and position and the destroyed tree, should be unaffected.

The breaking behaviour the tests pin down stays the same. A full bag gives the "No Tiene Espacio" message and the bed stays active. A base block with `tieneBloquePlanta` gives "No puede Destruirlo". Breaking the floor returns its item to the equipment list. The bow still fires the `disparoArco` trigger. Those must all pass, now through the genuine input, aiming and save paths.